The metadata manager can turn an AMG genre code and style id into a Kies genre name, but only internally. Other components that hold AMG data, either as raw strings like "ROCK" and "D 12118" or as a Lasso album, have no way to get the Kies genre through the metadata interface. Please expose that conversion on the interface, both for a genre/style pair and for an album. An album should use its genre code and its first style. A missing genre or missing style must not crash. The existing genre names and image mappings must stay exactly as they are.

Today the AMG conversion lives in the private Map(AMGGenre, AMGStyle). It resolves the genre code to a numeric id, switches on it, and hands off to ReturnGenre, ReturnGenreUnder20 and the other style-number helpers. Each of those returns a display string taken from SGenreDictionary. None of this is reachable from outside the class. The interface already declares ConvertEmptyGenreToUnknownGenre and IsMoodAnalysisAvaiableGenre, so a public method on the implementing class is the natural place for this.

The fix is to add two public ConvertAMGToQuavilorGenre overloads and declare them on the interface. I don't want to duplicate or rework Map. It already holds all the code tables, including the odd cases such as 4382 going to Alternative/Indie under the Electronica branch. A thin wrapper keeps one source of truth. The string overload just forwards to Map. The comment on Map says AMGGenre must be non-null because Trim is called on it directly, so the wrapper coalesces a null genre to string.Empty. That way a caller with no genre gets whatever Map does for an empty code instead of a NullReferenceException. I pass amgStyle through unchanged. Whether Map copes with a null style still needs a look before I trust the album path.

The album overload pulls album.Genre.Code when Genre is non-null, and null otherwise. It takes Styles[0].Id only when Styles.Count is greater than zero, so an album with no styles yields a null style rather than an index exception. It assumes Styles itself is never null. That is probably true of the Lasso type, but worth confirming. The implementation names the type as global::AMG.Lasso.Album, probably to avoid a clash with some other AMG name in scope from inside the Kies.Common.Metadata.Manager namespace. The interface file can keep the shorter AMG.Lasso.Album.

Alongside this, every reference to SGenreEnum members moves to underscore names: Alternative_Indie, Comedy_Spoken, Easy_Listening, New_Age, RnB_Soul, Rap_Hip_Hop and Language_Study. That covers both dictionaries, the ID3 switch, the mood-analysis exclusion check, and the AMG branches. These are symbol renames only. The display strings such as "R&B/Soul" and "Language Study" stay untouched, and so do the image file names. Nothing a user sees should change. The enum declaration itself and any other files that reference the old member names still need checking so the whole solution compiles. The "Fork.png" entry for Folk is out of scope here.

Edge cases to keep in mind: a null genre and an empty genre must behave identically through the string overload. An album with a null Genre but a valid first style still reaches Map with an empty genre code. An album whose style list is empty passes a null style. Because the album overload only ever looks at the first style, albums with several styles map by that first one. That matches what I want, but callers should know it.

Tests should pin down the following. "ROCK" with a known style id should yield the same string Map produced before. Calling with a null genre should equal calling with an empty genre. An album with a null Genre and an album with zero styles should not throw. The dictionary round-trip should be unaffected, meaning every SGenreEnum key still maps to its old display string and image name. I would also test that the Language Study, AudioBook, Podcast and Ringtone exclusion in IsMoodAnalysisAvaiableGenre still matches case-insensitively after the rename.